The alert setup code that saves Logic Apps and API Apps monitoring configurations no longer builds against the updated SELVETRO plugin libraries. Each plugin now defines its own expected-state values: Logic Apps uses Enabled and Disabled, while API Apps keeps Running and Stopped. A single shared state name in this code no longer resolves cleanly. The code needs to build again, and saving should keep its current behaviour. Enabled or running entries are kept. Disabled or stopped entries are kept only when no enabled or running entry has the same name. Entries with any other state are dropped.

Today the setup code filters the deserialized Logic Apps and API Apps collections with an unqualified ExpectedMonitoringState, matching Running for the configured set and Stopped for the stopped candidates. Stopped candidates join only when no Running entry shares the name. With the new plugin assemblies, several namespaces in scope each declare an ExpectedMonitoringState, so the bare name is probably ambiguous or binds to the wrong enum. The Logic Apps enum also no longer has Running or Stopped; its equivalents are Enabled and Disabled.

I'll fully qualify each comparison with its own plugin's enum. Logic Apps uses SELVETRO.Plugin.Azure.LogicApps.Common.EntityObjects.ExpectedMonitoringState with Enabled and Disabled. API Apps uses SELVETRO.Plugin.Azure.ApiApps.Common.EntityObjects.ExpectedMonitoringState with Running and Stopped. The other option is adding more using directives, but that would only shift the ambiguity, because both Azure plugins use the same type name. Qualifying at the call site makes each filter's enum explicit. I'm also adding a B360Database alias pointing at Zalvofen.RenreTro.BusinessService.Managers.Database.B360Database. The sibling alert files get the same alias, probably because that name now collides with something else in scope. The merge and precedence logic after the filters stays as it is.

The other alert classes need the same kind of update. The NT services, SQL jobs and BizTalk group files have their own renamed values, and further files are probably affected too, so the whole project still needs a build check. A test should feed a Logic Apps collection containing Enabled and Disabled entries with the same name, a Disabled-only name, and an entry in some other state. Only the Enabled entry and the Disabled-only entry should be saved. An API Apps collection with Running and Stopped entries under the same setup should give the matching result.